When ManagerClose or ManagerMove is called before the launch form's handle exists, the request is recorded but then lost: the form still appears, and it appears at its default position. Early close and move requests should take effect once the form is shown.

Right now ManagerClose and ManagerMove marshal their work to the UI thread only once the handle exists. Before that, ManagerClose just sets a flag (preventShow, under managerLock) and ManagerMove just stores the target point (moveTo). LaunchForm_Shown is empty, so nothing ever reads those values. A request made during the window before the handle is created is silently dropped. That window is real because the manager probably runs on another thread.

The fix is to have LaunchForm_Shown read the pending state under managerLock. If preventShow is set, it calls autoClose. Otherwise, if moveTo has a value, it sets Location to it. Close wins over move, since moving a form that is about to close serves no purpose. Taking the same lock matters: a manager call that lands right as the handle appears then either sees the handle and invokes, or leaves state that Shown picks up. It won't slip between the two paths, though that depends on ManagerClose and ManagerMove using the same lock, which I should confirm. Acting in Shown instead of Load means a closed form may briefly flash. I accept that in exchange for a reliable handle. I'll also update the doc comments. Tests should cover a close issued before show, a move issued before show, and both issued together.